Several forms in the Tablas area still carry lifecycle handler names from a copied template. They are called frmempresas_Activated, frmempresas_Load and frmForm_FormClosing even when the form is frmReporteTablaPlanillas, frmCargos, frmTipoPensiones and others. When reading a form, stepping through it in the debugger or searching the solution, these names point to an "empresas" form that has nothing to do with the code at hand. Each form's Activated, Load and FormClosing handlers should be named after the form they belong to. Behaviour should stay exactly as it is.

In this report form, the designer setup wires Activated to frmempresas_Activated, Load to frmempresas_Load and FormClosing to frmForm_FormClosing. Those names come from a generic template, not from frmReporteTablaPlanillas. Activated runs the first-load work behind IsCargaFormulario. Load sets FormBorderStyle to FixedSingle. FormClosing only cancels when u_n_opsel is not _numerocero, and this form never moves it off zero. None of that logic is wrong. The only problem is that the names suggest a company form, and the same three names repeat across many forms in the namespace. A search for frmempresas_Activated returns a pile of unrelated forms.

I'll rename the three handlers to frmReporteTablaPlanillas_Activated, frmReporteTablaPlanillas_Load and frmReporteTablaPlanillas_FormClosing, which matches the FormName_Event pattern the designer would produce. I'll also update the three subscriptions in the initialization block so they point at the new names. I considered pulling the shared Activated/Load/Close logic into the base form, since it is clearly duplicated. That would be a behavioural refactor across many forms with different details, such as FixedSingle here and Fixed3D elsewhere. It is out of scope for a naming cleanup. I'm keeping the bodies untouched and applying the same rename to frmCargos, frmReporteEstructuraRemunerativa, frmReporteUnidadesNegocio, frmTipoPensiones and the other forms that share the pattern.

Two comments in this file name the old handler and need updating, otherwise they go stale: the one in cmbDocumentoSunat_Enter and the summary on chkCcosto_CheckedChanged. frmempresas_Activated is public, so something outside the form could call it by name. I need to search the solution for external callers of frmempresas_Activated before removing it. This matters most for any form that opens these reports and might trigger the handler directly. Because each form now has its own name, any caller has to be updated form by form rather than through one shared name. The private handlers are only referenced by the designer wiring, so there is no risk there.

Verification is mostly a clean build, plus a check that no frmempresas_ or frmForm_FormClosing references are left in these forms. At runtime, I'll open the report form and confirm the first activation still loads the combos and data exactly once. Reactivating after a dialog should not reload anything. Closing should still go through without a prompt, since u_n_opsel stays at zero.